This form still imports and references the old AlbeTec namespaces, even though the shared types now live under BrateNo.Common. It should point at the BrateNo.Common namespaces so it keeps compiling and stays consistent with the rest of the application as AlbeTec references are retired.

Right now the POA form file imports AlbeTec.Core and AlbeTec.Events. The view-transactions handler passes a fully qualified AlbeTec.Enums.ReceiptTypes.ROA to ShowSupportReceiptDetails. The common types, meaning core, events and enums, are moving under the BrateNo.Common root. So every import and every fully qualified name in this file has to follow them. The other forms and widgets are getting the same treatment. Where they qualify names fully, they write BrateNo.Common.Enums.WidgetControls or BrateNo.Common.Core.AlbeTecModule, so I use the same style here.

I keep the fully qualified enum reference rather than leaning on an import. It sits inside a BrateNo namespace, and a bare Enums could resolve ambiguously. I'm only renaming the namespace, not changing behaviour: ROA stays the receipt type and ReceiptId is still what gets passed. There is no real test beyond the project building. Still, I should search the file for any leftover AlbeTec qualifiers outside the regions I'm touching, because one of the sibling files still imports AlbeTec.POCO.Xml.